Resetting the battlelog overlay or the chat translator overlay to its default layout does not fully stick. The size and position are reset, but the saved opacity and click-through state can come back with the old values, in the settings file and in the UI state sent to the page. After a reset, both overlays should save the default size, position and opacity with click-through turned off, so a restart or the next UI refresh matches what the user just asked for.

In the reset branch for each overlay, the code first assigns the overlay's Size and Location. Only after that does it set OverlayOpacity to the default and call SetClickThrough(false). Then it calls SaveBattlelogSettings or SaveChatTranslatorSettings and sends the UI state. The overlay forms have handlers that save their live values when they change: Move for the battlelog overlay, and Resize and Move for the chat overlay. Assigning Size and Location fires those handlers while the overlay still has its old opacity and click-through. The handlers then probably copy those stale values back into the fields that the save and UI-state calls read, so the later save writes the old values.

The smallest fix is to set opacity and click-through first, then size and location. When the handlers fire, they then see the already-reset values, and whatever they save agrees with the defaults. I could instead suppress the handlers during a reset, or re-assign the fields after the geometry change. Both add state or duplication around handlers I would rather keep as they are. I will add a short comment at each site saying why the order matters, so a later tidy-up does not swap it back.

Both overlays need the same reordering. The battlelog overlay only has the Move path, but the chat overlay has Resize and Move, and either one could capture stale values. A test should open each overlay and change its opacity and click-through. It should then trigger the reset and read the settings JSON to check the default width, height and opacity, with click-through off. It should also check the last posted UI state.